The chart setup code for the day and month candle charts carries some clutter that makes it harder to read than it should be. The tuple coming back from the chart factory goes into a throwaway local before being split into the fields, and that local is reused for both charts with uneven indentation. Inside the factory the chart object is named as if it were a dotted line chart, although it is a general candle chart. Tidy this up without changing behaviour, so the initialization reads cleanly and the names match what the objects are.

Right now `_InitChart` calls `_CreateChart` for the day chart, stores the returned four-element tuple in a local `d`, then deconstructs `d` into `_pChartDay`, `_pChartAreaDay`, `_pChartSeriesDay` and `_dtDay`. For the month chart it reassigns the same `d` and deconstructs it into the month fields. The local serves no purpose beyond holding the value for one line. Because it is shared between the two calls, a reader has to check that the second assignment really overwrites it before use. The indentation of those two lines is also off.

C# lets me deconstruct the method call directly into the existing fields. Assigning `_CreateChart(...)` straight into the tuple of fields gives the same result, with the same field assignments and the same order of calls, and it removes `d` entirely. Everything after the assignment stays as it is: the null coalescing of `lsd`, clearing `_dtDay.Rows`, the row loop and `DataBind`, and for the month chart the early return when `lsm` is null. The month chart is still created before that return, as it is today.

In `_CreateChart` the `Chart` instance is called `dotLineChart`. The series it gets holds low, high, open and close values for a candle-style display, so the name misleads. I'll rename it to `chart` at every use: `BeginInit`, `Dock`, `Name`, `ChartAreas.Add`, `Series.Add`, `DataSource`, `DataBind`, `EndInit` and the returned tuple. It is a local, so nothing outside the method refers to it and no callers need to change. The project is getting a similar cleanup elsewhere, for example dropping a redundant `(byte)` cast in a font constructor, so this fits that pass.

There is no new behaviour to test. A quick check that both charts still appear and fill with day and month data, including the case where the month list is null, is enough to confirm nothing shifted.